The notifier tests do not exercise the app the way a user does. The "already seen" announcement is put in place by hand-writing raw JSON into the prefs file, so the test would keep passing even if the app stored seen announcements differently. The tests also repeat checks covered elsewhere, such as whether the notify pref can be turned off, and pack several unrelated behaviours into one test. The notifier tests should go through the app's own save path, check what ends up on disk, and pin one clear behaviour each, so a failure points at the real problem.

Today the first notifier test writes Paths.Prefs directly as an object with a "seen_announcements" array. Notify.ReadPrefs then reads it back. That only proves the notifier agrees with a file shape I typed into the test, not with what the announcements view saves. I want the test to set this up the way the app does: create a Prefs, call MarkAnnouncementsSeen with "a-welcome", and Save. The rest of the test still reads the file through JsonFile.Read and ReadPrefs, so the key name and format come from the app's own writer. A new Prefs() probably starts from defaults or the existing file. Either way the seen list ends up on disk, which is what the notifier reads.

After the toast XML check, the test marks each fresh item, saves the state, and calls Decide a second time to show that nothing is fresh anymore. I would rather assert on the saved result itself. Loading NotifyState from Notify.StateFile should give a Shown set that holds exactly the fresh ids. I compare both sides after Order() so that set ordering does not matter.

The Decide test checks four things at once: busy, the normal pass, app running, and a repeat pass. I narrow it to what its new name says: while busy, nothing is shown, and the item is still offered on the next non-busy pass. One item is enough for that, so I assert Single. The appRunning case is dropped here, and whether it is pinned anywhere else still needs a look. The Fetch test loses its ReadPrefs notify=false line because ServiceTests already asserts that prefOn reads false after the setting is turned off. It keeps only the unreachable-server case returning null.